When a point block's header is written, its extent always comes out as the empty default box. That loses the bounds that adding, updating and removing points have built up. Point block headers should record the real extent so that searches and reloads see where the points actually lie.

Right now the save path resets ShapeExtent to the default EdgeBox for every shape type, before it branches on type. Polygon and PolyLine blocks then rebuild the box from their records. The first record seeds the box, and later empty bounds are skipped. Point blocks have no such pass, because their entries hold only entity IDs. So a point block always writes the default box. Recomputing from the entries is not possible there, but AddPoint, UpdatePoint and RemovePointEntry already keep ShapeExtent up to date, so the simplest fix is to leave it alone.

I'll move the reset inside the Polygon/PolyLine branch. Those blocks still start from a clean box, and point blocks keep their maintained extent. I should check that the extent those point methods keep is valid after a block is loaded from disk, since it probably comes from the stored header. A test should add points, save the block, and check that the header extent is the points' bounding box and not empty.